The MJPEG source misbehaves with cameras that declare the multipart boundary in the Content-Type header: after taking the boundary text from the header, frame splitting probably does not work as intended. When receiving fails, the error reaches the UI, but the open response and its stream stay unclosed, which can hold connections and block later reconnects. Explicit boundaries should work, and failures should release the connection.

In ReceiveAsync, when the content type is multipart and carries a boundary parameter, the code trims the text, encodes it into boundary, sets boundaryLen to 0 and clears boundaryAutoDetected. The comment says a zero length makes the first read scan for the boundary and take its full form from the data. With auto-detection off, though, the search probably runs against an empty pattern, so it either matches at once or never locks onto the real separator. The simplest fix is to set boundaryLen to boundary.Length whenever the header supplies the text, keep auto-detection off, and correct the comment. I'm not adding a second search path. The same parsing exists in the GUISOFT.Controls viewer, where boundaryLength is set to 0 next to hasSubboundary = false, so I'll change that to boundary.Length too.

Resource handling is the second problem. stream is declared inside the try and resp inside the while loop, so the catch block can reach neither. When an exception is thrown, only OnError is invoked through _uiDispatcher and the response stays open. I'll declare both before the try and close them with null-conditional calls in the catch before reporting, which also covers a failure before the request starts, when both are still null. Tests should check that a quoted boundary from the header yields frames, and that an error closes the response and still reports OnError.